On the Exchange manager web-service proxies, subscribing to a completion event such as GetPublicFolderAcceptedSendersCompleted, MailEnablePublicFolderCompleted, GetOrganizationsCompleted or AddPublicFolderMailboxCompleted does not reliably deliver the result of the matching async call. The completion callbacks check and raise short members with unclear names (bs, bt, bu and so on) instead of the events callers subscribe to. Results, errors and cancellations from the async methods then never reach subscribers. Every *Completed event across these proxies should fire for its own call, carrying the results, error, cancelled flag and user state unchanged.

Each On…OperationCompleted callback in this proxy class has the same shape. It checks a member for null, casts the argument to InvokeCompletedEventArgs, builds the operation's own CompletedEventArgs from Results, Error, Cancelled and UserState, and invokes the member. The problem is which member. The public-folder accepted and rejected sender get/set calls use bs, bt, bu and bv. Mail-enable and mail-disable use bw and bx. GetOrganizations uses bz, DeleteService uses ca, GetPublicFolderMailboxes uses cb and AddPublicFolderMailbox uses cc. The short names are unclear. Callers subscribe through the named events, for example GetPublicFolderRejectedSendersCompleted, so if bs and its siblings are not the storage behind those events, the null check fails and the completion is dropped.

The cause is simply the wrong identifier in both the guard and the invocation. The fix is to make each callback test and raise the event whose name matches its operation. Inside the declaring class, a field-like event can be compared to null and invoked directly by its own name. So the callback body stays the same except for the name. The comments above each guard mention the old member names, and they have to follow so they describe the event that is actually checked.

Other approaches were possible. I could keep the short members and add custom add/remove accessors on the public events that forward to them. That leaves two names for one concept and adds code to every operation. I could also rename the public events to match the short members, but that breaks every caller that subscribes by the meaningful name. Raising the named event directly is the smallest change, and it keeps the public surface exactly as callers already use it. I still need to check whether bs, bt and the rest are referenced anywhere else, such as the event declarations, any accessor bodies or other helpers. If nothing else uses them, they can go once the callbacks stop referring to them. The gap between bx and bz also suggests a by that belongs to some operation outside these hunks, so it needs a look as well.

The pass-through does not change. Error and Cancelled are still copied as they are, and when Error is set or Cancelled is true, Results holds no usable response. Handlers still have to check those flags before reading a result. If nobody subscribes, the callback still skips the event and reports nothing, and the comments say so. The cast to InvokeCompletedEventArgs holds because InvokeAsync is what posts to these callbacks.

The same pattern appears in the sibling proxy classes in this namespace. GetPublicFolderGeneralProperties uses bj, the mail list and distribution group sender calls use ba, bb and bc, and the distribution group email address calls use aq and ar. They all need the same correction, together with their comments, or the inconsistency just moves to another proxy.

A test should subscribe a handler to each *Completed event, start the matching async method against a stub service, and assert that the handler runs exactly once. It should also check that the handler receives the stub's results and the caller's UserState. Separate cases should force a fault and a cancellation and confirm that Error and Cancelled arrive unchanged. One more case should run an async call with no subscriber and confirm that the completion passes without raising anything.